The render context type has moved out of the `adl` namespace and into `Graphics2`. `TextShape` still refers to `adl.RenderContext` in its constructor and its drawing code, so it no longer lines up with `bjf.ShapeBase` or the other shape classes. It should use the relocated type so the renderer builds and stays consistent.

Right now `TextShape` takes an `adl.RenderContext` in its constructor and passes it to `bjf.ShapeBase`. Its drawing method also declares a local of that type, assigns `GraphicsCanvas` to it, and then sets anti-aliasing through `imethod_55`. The other renderers are being moved to `Graphics2.RenderContext`, including `WaveShape`, the fill, outline, bevel and border renderers, and the Diagram shapes. The base class probably now expects that type as well. So `TextShape` has to follow, or its base call and the assignment from `GraphicsCanvas` would probably stop compiling.

I'll change both references in place. I won't add a using alias or a shim in `adl`, because every sibling class names the type fully and this keeps them uniform. The behaviour stays the same: the feature flag check on 12064 and the anti-alias setup are untouched. Some siblings also move `TextAlignment` from `bjz` to `Shapes8`. This file probably needs a look for any `bjz` use in the parts I don't touch. A build of the whole project is the real test. Beyond that, rendering a text shape with the flag on should look the same as before.